In the accessibility code for list or tree items, the methods that report an item's position in its set and the size of that set store each result in a temporary local and then return it. Tidy them to return the value directly. Behaviour must stay exactly the same.

The position method looks up _item in itemCol with IndexOf and adds one. That turns the zero-based index into a one-based position, and an item that is missing gives -1 and so position 0. The set-size method returns parent.Items.Count. Both put the value in a local, pos or count, and return it on the next line. The locals add nothing, so I return the expressions directly. The comments that explain the one-based offset and why every item is counted stay where they are, because they document the meaning.

This is a pure refactor. The missing-item case still gives 0, and the fallback paths for a missing owner stay untouched. I will not change the +1 or how the collection is chosen, since that would change what screen readers announce. A quick check that the third item reports position 3, a missing item reports 0, and the set size equals Items.Count is enough to pin this down.